The multi-player record window keeps its death-countdown end time in its own field with a misspelled name. The other record windows need the same revive-countdown state, so this window should use the state shared by all record windows. Countdown display and auto-revival should behave as before.

In DuoQiRecordWindow, the death branch stores the revive time in `_deathCountdowm` by calling GetCanReliveLocalTime() before it sets IsDeathCountdown and opens the window. OnUpdate then subtracts DateTime.Now from that time plus one second. While at least a second remains, it shows span.Seconds in `_lblDeathCountdown`. After that it requests auto-revival once and clears the flag. The misspelled field is probably private to this window. BaseRecord is gaining a protected `_deathCountdown`, along with the countdown labels and close-animation flags. So the cleanest fix is to rename the two uses here and let them resolve to the inherited field, rather than keep a duplicate with a typo that shadows nothing and confuses readers.

Any declarations of these fields that this window or its siblings still have probably need to go, so the inherited members are not hidden. I should also check that nothing else refers to the old name. The order in the death branch must stay as it is: set the time first, then the flag. A test should confirm that the label counts down to 1, not 0, and that revival is requested exactly once.